The record lookup helpers in the SDK core module (records to add, records to delete, lookup by ListID, lookup by FullName) choose their Access, SQL Server, MySQL or Oracle query by matching `gDatabaseSchema.DbType`. They match on database-type names that no longer agree with the rest of the project. The SQL Server branch only knows version-specific names, and Azure is not covered at all.

All four lookups should dispatch correctly for every supported database type, with Azure handled like SQL Server. Today a mismatched type either breaks the build or falls through and quietly returns Nothing, so records are not found.

Each of the four dispatchers (`GetDataRecordsToAddByTableName`, `GetDataRecordsToDeleteByTableName`, `GetTableRecordFromDatabaseByListID`, `GetTableRecordFromDatabaseByFullName`) is a `Select Case` on `gDatabaseSchema.DbType`. It calls an Access, Sql, MySql or Oracle variant and has a `Case Else` that returns Nothing. The case labels use `DatabaseType.MSACCESS`, `DatabaseType.SQLSERVER2008`, `DatabaseType.SQLSERVER2012`, `DatabaseType.MYSQL` and `DatabaseType.ORACLE`.

The sibling dispatchers elsewhere each spell the enum their own way: `ACCESS`, `MICROSOFTSQL`, `QODBC`, `SQL`, `SQLEXPRESS`, `SQLSERVEREXPRESS`, `MSSQL`, `POSTGRES`, `LOCALDB`. They clearly cannot all name real members. The one set I am lining everything up on is `Access`, `SQLServer`, `Azure`, `MySQL` and `Oracle`. VB identifiers are case-insensitive, so `MYSQL` and `ORACLE` already resolve; changing their casing is only for consistency. The real problems are `MSACCESS` and the two versioned SQL Server names. Those probably fail to resolve against that set, which means either a build error or Access and SQL Server schemas never reaching their branch. The second outcome is worse: it drops into `Case Else`, returns Nothing, and the caller sees "no records" with no error.

I am renaming the labels to the shared set rather than adding version-specific members back to the enum. The SQL path here does not depend on the server version. The two SQL Server labels already shared one branch, which shows the version split carried no meaning. Azure uses the same SQL dialect and belongs in that same branch, as it does in the other dispatchers. Keeping one canonical name per backend also stops this drift from coming back.

The catch is that every other `Select Case` on `DbType` has to move at the same time. That includes `SendResponseToDatabase` in PaymentMethods, Transactions, CreditCardCredits, SalesTaxCodes, InventorySites and BillPaymentChecks, the reserved-word check, and the TxnID lookups. Otherwise one module still points at a stale member. Some of those mappings change meaning, not just spelling: `QODBC`, `POSTGRES` and `LOCALDB` branches become Azure. I need to confirm nothing depended on those types. I also still need to check how `DbType` is populated. If it is parsed from a stored setting by name, configurations saved under old names may no longer load as the intended type.

A test should set `gDatabaseSchema.DbType` to each of the five values and check that each dispatcher reaches the matching variant, with Azure landing on the Sql helpers. It should also pin down that an unlisted value still returns Nothing rather than throwing.